When a stored text value is overwritten with one whose length is an exact multiple of 16 bytes, reading it back returns the new value plus leftover bytes from the older, longer value. For example, replacing "Northwind Trading Company" with "Northwind Export" reads back with the old tail attached. The read can also run into the sector's trailer block, which holds no data. Reads should return exactly what was last written and stay within the sector's data blocks.

FuncReadBinaryBlock reads block by block from startBlock. It stops at the first block shorter than Common.numBytesPerBlock, meaning it held a terminator, or when i reaches startBlock + (numBlockPerSector - 1). By its own comment, starting at 0x08 that is 0x08 through 0x0B, and 0x0B is the trailer. FuncUpdateBinaryBlock rounds the length up to whole blocks and pads a partial last block with 0x0D, which is what ends the value for the reader. A value that exactly fills its blocks gets no padding, so nothing ends it. The reader then continues into whatever an earlier, longer write left behind. An empty string writes nothing at all.

I could make the reader smarter, but the reader only knows where a value ends from a terminator, so I fix it on the write side. After the data blocks, if whole % numBytesPerBlock == 0, I write one more block through the byte-array overload with an empty array, which probably pads it fully with 0x0D. I skip that extra block when param % numBlockPerSector equals numBlockPerSector - 1, because that block is the trailer. The empty-string case falls under the same rule. The reader's limit drops to numBlockPerSector - 2, so a read that starts at the sector's first block stops at the last data block and does not read the trailer. The test writes the long company name, overwrites it with the 16-byte "Northwind Export", and checks that exactly that text reads back with no dialogs raised.